The expression code is hard to read because of its local names. In the binary-operator evaluation, each result is held in a throwaway name like `a`, `ab`, `sc`, `ae`, `ak` or `bs` that says nothing about what it holds. The identifier collection uses `fields`, `docFields` and the misspelled `docFieldss` for three different sources. Related code has `finAmount`, a `loadAmount` typo and a leftover `Ipr` alias. I want every one of these locals to name what it holds, with evaluation results and collected identifiers exactly as they are today, so the code can be reviewed and maintained without guessing.

The binary-operator part of the evaluator is a single switch on `op.TokenType`. Each case computes a result from `value1` and `value2`. It stores the result in a local, replaces `value1` with a new `NumberField`, `BooleanField` or `TextField`, and calls `SetValue` with that local. The logic is simple and consistent. The locals are not: `a` for addition, `d` for division, `m` for modulus, `ap` for multiplication, `bs` for subtraction, and a run of `ae` through `al` for the comparisons. None of these names tells a reader which operator a case handles. You have to read the expression to find out.

There is a reason the names are all distinct, and I have to keep it. In C#, all the case sections of one switch share a single declaration space. I cannot call every local `result` or `value`, because the cases would collide. The fix is to give each case a descriptive name that is unique across the switch. I am using `sum`, `difference`, `product`, `quotient` and `remainder` for the arithmetic cases, and `text` for concatenation. For the logical cases I am using `both` and `either`. The comparisons get `equal`, `equalIgnoringCase`, `notEqual`, `notEqualIgnoringCase`, `greater`, `less`, `lessOrEqual` and `greaterOrEqual`. These read as what the value means.

One alternative the code suggests is to drop the locals and pass the expression straight into `SetValue`. That does not work. Each case reassigns `value1` before calling `SetValue`, and the numeric cases also read `value1` and `value2` in `GetMaxDecimalPlaces`. The result has to be computed from the old `value1` before it is replaced. Inlining would need the operations reordered, which risks changing behaviour. Renaming keeps the order exactly as it is. The existing comment about division stays with the division case. A zero divisor still yields infinity or NaN and does not throw.

The identifier-collection method has the same problem on a smaller scale. The function, group and string-literal branches each take a list from `_functions`, `_parsers` or `_strings`. They then add entries that are not already in `result`. The three lists are called `fields`, `docFields` and `docFieldss`. The last one is clearly just a workaround for the shared switch scope. I am renaming them `functionFields`, `groupFields` and `stringFields` after their source. The loop variable `docField` can stay as it is, because each foreach scopes its own variable.

Alongside this, I am applying the same cleanup to the APR code. In the function that calls `APR.Calculate`, the second argument becomes `paymentAmount` instead of `finAmount`, which matches the comment about payment amount. In the math helpers, `f0` gets its `loadAmount` typo corrected to `loanAmount`. In `f1`, I am removing the `Ipr` alias in favour of `apr`. I am also dropping the unused `c`, since loan and payment amounts cancel out of the derivative. None of these changes alter the arithmetic. I should still check that no new name shadows or clashes with another local elsewhere in the enclosing methods. The compiler will flag any clash, but it is worth a look.

Because this is purely a rename, the tests should show that nothing moves. The existing expression tests for each binary operator should pass unchanged. That includes decimal-place propagation for the numeric operators, the case-insensitive equality variants, and division by zero producing infinity or NaN. For identifier collection, a test should check the result for an expression that mixes functions, groups and string literals. It should contain each identifier once. APR results should also match their current values.